When a picked image or video path uses forward slashes, the sprite selection panel does not pull the file name out correctly. Imported textures get copied under a wrong name, or with the whole path as the name. Video and sound entries also show the wrong name. Paths written with either separator should resolve to just the file name.

In SelectSpritetUI, the texture list takes each item.Value path and splits it on backslash only. It treats the last piece as the file name, checks whether btn_path + "/Texture/" + that name exists, and copies the file there if it does not. The avi list splits each entry the same way into _arr. Paths built with forward slashes probably include the "file://" + dirPath strings from xml_to_scene and anything from Unity's dataPath. Those never split, so the "last element" is the whole path, and the copy target turns into a broken nested path.

The smallest fix is to split on both '\\' and '/' in these two places. That keeps the surrounding logic and the existing indexing of the last element. Path.GetFileName would also work, but it would be a bigger change in style, and mixed separators are already in use across the project. Other Split('\\') calls in this file may need the same look. A test should import a texture and a video given with a forward-slash path and check that the copied file name and the shown entry come out right.